Loading the gift-card purchase rule for a bill fails when the CRM runs on MySQL, because the rule query names the LIMIT column directly and MySQL rejects it. The query should work on MySQL and keep working on the other supported databases.

Right now the gift-card rule lookup builds a select of JLBH, LIMIT, LIMITCONTENT, LIMIT_HY and LIMITCONTENT_HY from CARD_GMGZDYD, keyed only by JLBH. LIMIT is a reserved word in MySQL, so a bare LIMIT in the select list is a syntax error there. Oracle accepts it, which is probably why it went unnoticed. This is part of a wider MySQL port.

I could quote the identifier, but backticks only work in MySQL, and double quotes depend on ANSI_QUOTES and make Oracle case-sensitive. Giving the table the alias A and writing A.LIMIT is the portable fix, because a name after a dot is not read as a keyword. Only LIMIT needs the alias. The result column is probably still named LIMIT, so the reader code should not need to change, but that needs a check. The item query on CARD_GMGZDYDITEM needs the same change. A test should load a rule on MySQL and on Oracle and check that the LIMIT values come back.